Two bugs in the circle sweep/collision code. A circle resting against a line segment with near-zero velocity gets its contact parameter mirrored, so it can be wrongly treated as touching the other endpoint or falling outside the segment. Separately, friction splits tangential velocity with the masses swapped, so the lighter body barely changes while the heavier one changes a lot. Both need fixing so resting contacts and friction behave physically.

When the sweep's Begin is negative infinity and c0.V.magnitude is below 0.0001f, the code computes t as 1 minus Param(e0, e1, PointOfContact). In every other case it uses Param directly. The range checks that follow compare t against the e0 and e1 ends to decide between an endpoint hit and a segment hit. Mirroring t flips which end a resting circle appears to touch, and nothing in those checks expects a mirrored value. So I'll use Param directly everywhere rather than try to patch the checks around the special case.

In the friction code, Mp is 1/(m0+m1). The tangent velocity of body 0 is currently pulled toward vel1t by a weight of m0*Mp. For mass-weighted sharing, body 0 should move by the other body's share, m1*Mp, and body 1 by m0*Mp. With Friction equal to 1, both then end at the same value, (m0·vel0t + m1·vel1t)/(m0+m1), which matches the comment. With unequal masses, the current code sends both bodies to the same tangent speed, but one weighted with the masses swapped. Tests should cover three things. First, a still circle touching near e0 is classified on the e0 side. Second, with Friction at 1 and masses 1 and 3, both tangent speeds equal the momentum-weighted average. Third, with Friction at 0, tangent speeds are unchanged.